Closing FrmGen20, and several other forms built the same way, can fail. Their HandleDestroyed handlers call Dispose, and when the form is already being disposed, that call re-enters disposal. The Excel export cleanup can also break when releasing objects that are not COM objects. Forms should close cleanly and the export should finish with its success message.

Right now FrmGen20_HandleDestroyed calls MyBase.Dispose() unconditionally. When the form is closed or disposed normally, disposal itself destroys the window handle. That raises HandleDestroyed, which calls Dispose again while disposal is still running. The likely result is recursive or double disposal and exceptions during close. Dropping the handler would change behaviour for forms that rely on it to free memory when the handle goes away. So I keep the call but guard it with the form's Disposing property, so it only runs when disposal is not already underway. The same pattern needs the same guard in FrmEmb03, FrmRptDsj01, FrmEti01, FrmCmp02, FrmGen22, FrmConfiguraRpt and FrmEmb01. In FrmRptDsj01 and FrmEti01 the Close calls need guarding as well.

In the Excel export, FinalReleaseComObject is called on xlApp, xlWorkDoc and xWm after Quit and the GC calls. That method throws if its argument is not a COM object, which would skip the "Datos cargados y guardados" message. Checking Marshal.IsComObject before each release avoids that. A test should close each form, both normally and through Dispose, without exceptions. It should also run the export and confirm the success message appears.